Three brush operations in the terrain core compute a footprint around the brush centre on X and Z. The Z bounds are clearly named for their axis, but the X bounds have generic names with no axis. That makes the nested loops harder to read and makes an X/Z mix-up easy to miss in review. I want the X bounds named to match the Z ones in all three operations. Footprint size, scan order and edit results must not change, so this is a readability fix only.

Each of the three brush methods starts the same way. It computes the vertical reach from the radius, then four footprint bounds: floor of centre minus radius minus one, and ceiling of centre plus radius plus one, on each of X and Z. The comment's example, centre X 10.4 with radius 3, gives a scan from 6 to 15. The Z pair is called footpadMinZ and footpadMaxZ, while the X pair is called footpadMin and footpadMax. The loops then run z outermost, y in the middle and x innermost, bounded by those names.

There is no behavioural fault. The problem is the asymmetry. A bare footpadMin next to footpadMinZ reads as if it could be a combined or generic bound, and the reader has to check the initialiser to see it uses centerVoxels.X. In code where X and Z are handled in parallel, a swapped axis is exactly the kind of bug that slips through. A name that states the axis makes such a swap visible at the loop header. I plan to rename the X pair to footpadMinX and footpadMaxX in all three methods so the four bounds read as two matching pairs.

The repetition itself suggests a bigger option. The four-line footprint calculation appears word for word in three places and could be pulled into a helper or a small bounds value. I am not doing that here. The methods differ in their column extents: one adds a voxel past reach around planeY, one bases the column on centerVoxels.Y and the sign of the delta, and one stops exactly at planeY plus reach. Only the footprint is shared, so a helper would change three method bodies to clean up four lines each and would widen the review. Renaming to match the existing Z names is the smallest change that fixes the readability problem. Dropping the suffix from the Z names instead would remove axis information rather than add it.

The expressions themselves must stay exactly as they are, including the Floor and Ceiling calls, the int casts and the extra one voxel on each side. Otherwise the "6 to 15" example and the blend-band comments would stop being true. The z, y, x loop order, the clip.Contains(x, z) check and the rx and rz offsets also stay as they are. The rename is local to each method. I still need to confirm that no other local in those scopes is already called footpadMinX or footpadMaxX, and that nothing later in each method body still uses the old names. The compiler will catch either case, but I would rather check by reading than by relying on a build error.

Nothing outside these methods should need to change, because these are locals and not part of any signature. I should still search the rest of the project for comments or docs that mention footpadMin by the old name, so the prose stays in step with the code.

No new test is really needed for a rename. The existing brush tests should pass unchanged, and that is the evidence that behaviour held. If there is no test pinning the footprint width yet, a cheap one is worth adding: apply a brush at centre X 10.4 and radius 3 with an unrestricted clip, and check that the affected bounds on X span 6 to 15. That guards the bound arithmetic the new names now describe.